Workplace generation for the portal (WPS) misbehaves in several failure and edge cases. A settings save that throws still reports success. When the admin user id or password is unknown, the output file is left open. The same happens when the portlet resource jar is missing or cannot be copied into the war, and in the copy-failure case generation keeps going. A workplace with no applications crashes. An encoded language such as Simplified_Chinese-GB2312 gives a raw name, not a locale code like "zh". Errors should be reported honestly, files should always be closed, and these inputs should produce valid output.

Several paths in this class either report success wrongly or leave resources open. The settings-saving method catches CATSystemException, prints the stack trace, and then falls through to return 0, so callers believe the write worked. The fix is to return 1 from the catch. In both workplace generation routines, the early returns taken when wpsc.UsrAdmin or wpsc.PwdAdmin is null skip bw.closeFile(swp,wps_pw,fos). That leaves the wps_pw writer and its fos stream open and the file possibly truncated. Each of those returns needs the close first.

In the war assembly routine, three failure points need the same care. One is swp.getFile returning null for CATJPortletRes.jar, another is the file not existing, and the third is the IOException while copying. The first two return 1 without closing zos/fos. The IOException only logs and carries on building a war that is missing the jar. I'll close through ppc.closeFile with a PrintWriter wrapping zos, and make the IOException path return 1 too. That matches the existing contract where callers treat non-zero as "war generation failed". Letting generation continue after a failed copy would ship a broken archive.

Two input-shape bugs remain. swp.getAppList(wpprof,1) can apparently return null for a workplace without applications, and cmdApps.Length then throws. I'll treat null as zero apps, so the loop and the later portlet generation just see an empty set. The language-code helper strips the encoding suffix after "-" and then returns the prefix right away, e.g. "Simplified_Chinese". It should instead assign the prefix back to lang and fall through to the name-to-code comparisons, so "Simplified_Chinese-GB2312" maps like "Simplified_Chinese". This probably yields "zh", though I still need to check the mapping table further down.

Tests should pin down two things. First, an empty workplace under Simplified_Chinese-GB2312 should generate ENOVIA_Config_Builder.xml with "zh" locales and not crash. Second, when the portlet-resource step fails, the war should be closed and valid with only its manifest entry. The services-side changes are related but separate. These are the nbMaxCmds break, array growth, and the error return from settings saving, and the tests there cover them.